The ad-watching funnel only records that a reward popup opened and that the ad was completed. There is no way to tell, from the funnel, whether a player who pressed the ad button actually started the video. We need that middle step recorded, so drop-off between pressing and finishing can be measured.

Today the AdCompletedStepReached enum in AppEventManager has None, Popup_Opened and Completed. Holders that implement the funnel report a step through SendAppEventAdWatchingFunnel, along with the player's life count. The gap is between the popup opening and the completion. A press that starts the video but never finishes cannot be told apart from a popup that was opened and closed without pressing. I want a step for "the video started". I am putting it in order between Popup_Opened and Completed. Then the enum order matches the funnel order, and anything that compares or sorts steps keeps working. That ordering shifts Completed's underlying integer value. So I still need to check whether any code or analytics send or store the step as a number rather than a name.

The new value gets used in the ad reward button. When pressed, it reports Ad_Started only after the server option's IsEnableAd check passes, and before ShowRewardedVideo is called. It reports Completed once the video is watched. A capped kind hides the button and reports nothing. If the holder is not a funnel, nothing is reported. A test should check the reported sequence for three cases: a watched video gives Ad_Started then Completed, an abandoned one gives only Ad_Started, and a capped kind reports no step.